The local variable holding the screen-size rate is misspelled as `uiScallRate` in the title screen's UI adjuster, and the same typo repeats across the other UI adjusters. Please fix the spelling so the layout code reads clearly and can be searched consistently.

In TitleUIAdjuster, the value returned by ValueData.GetScreenSizeRate(ValueData.SCREEN_SIZE_640_1136) goes into a local named uiScallRate. Its only other use is in the back-layer offset, 1 - ((1/rate) - 1) × _back3MoveDistance. StageSelectUIAdjuster and ResultUIAdjuster use the same misspelling. In ResultUIAdjuster it also appears as a parameter name of AdJustButton. Leaving one class with the old name would defeat the point of the fix, so I rename it in all three together.

This is purely a rename. The formula, the 0.87 and 0.97 thresholds in the other adjusters, and every call stay exactly as they are, so behaviour does not change. I keep the scope to the variable name. _bottomButtonsBaisisY and the AdJustButton method name look off too, but they are fields and method names. Changing them could touch serialized data or other callers, so they probably need a separate look. No new test is needed. It is enough that the project compiles and that a search finds no remaining uiScallRate.